In an online race, the player whose axe hits another orc sees nothing. The freeze plays only on the victim's own copy, so the other clients stay out of sync. Also, while the game is stopped before the start, the local orc still takes input and moves. Every client should show the freeze, and the local player should read no input until the race is running.

Right now Update in CharacterBehaviorOnline returns early for non-local copies, disabled input, end of game or death. The axe hit handler runs only on the local copy, because it returns when !IsLocal. It destroys the axe and then starts the Freeze coroutine directly. So the freeze happens on that one client alone. The remote copies of the same character never freeze, and the other players see it carry on. I'll keep the hit detection local, so that the hit is decided once. Instead of starting the coroutine there, I'll send an RPC to PhotonTargets.All, and the RPC's handler starts Freeze. That way it runs on every copy, including the sender's own. Detecting the hit on every client would risk a double trigger.

Separately, GameManager.Paused no longer sets Time.timeScale to zero. Time keeps running before the start, so Update also has to bail out while GameManager.Instance.IsStop is set. That keeps the orc still during the countdown. Tests should check that the orc does not move before the start and moves once the race begins. I'll update the class summary to match.